The Start button on the Absolute Scripting tab should run the typed script: buffer it into the controller, run it to the end, then give the tab back. While a script runs, the tab's settings, jogs, homing and script box should be locked so nothing changes mid-run. Stop and Pause must stay usable. Today Pause stays greyed out during a run, so a running script cannot be paused.

adorig3 already does the real work. It checks the machine and the script, loads each line into controller memory as a 64-byte command unless the script is already buffered, starts the run and polls flags until the run stops or finishes. What is missing is the glue around it on the absolute tab. Nothing handles SinmADSTART.Click to lock the tab, call adorig3 and unlock it. Inside adorig3, the branch where the run goes on sets SinmButton15.Enabled to False, so Pause can never be pressed mid-run.

I am adding one Sinenable(onoff) routine for the tab's lock set. It covers SinmADSTART, the group boxes, the speed override controls, ReplyFreq, Button41, Button42, the script box and SinBEThome. SinmButton10 (Stop) gets the opposite value, so a running job can be stopped. A single routine matters because adorig3's error paths, and probably the homing handler, hand the same set back with Sinenable(True). Toggling controls one by one in each place would drift.

The Start handler locks with Sinenable(False), calls adorig3, and resets Pause to disabled with the text "Pause" on DeepSkyBlue, the state the next run expects. Then it unlocks with Sinenable(True). Because adorig3 only returns once the run is over, the unlock is correct even when the run was stopped or paused partway. Flipping the Pause line inside adorig3 to True is the other half of the fix.

A test should check several things:
- Start buffers and runs a typed script to the end.
- Afterwards SinmADSTART and the script box are enabled again and SinmButton10 is disabled.
- During the run, Stop is enabled and Pause can be clicked.